At the rune altar, an item that has no sockets yet gets none, because there is no way to carve them there. Today the player has to go to the inventory window and use a chisel from there before coming back. We want to carve sockets directly from the altar. The player should see each kind of chisel (the carver's and Dvalin's), how many they hold, and the range of sockets it can produce on that item. They pick one and confirm. On success the item should show its new sockets, and on failure the reason. The point is to keep the whole socket-and-rune workflow in one place.

The altar window can already upgrade runes and open a list of items, and other parts are being extended. The list cards get a "carve with a chisel" hint, and there are new text tokens for a chisel title, a pick prompt, a socket range and a "none in inventory" message. What's missing is the overlay those texts belong to. Socket carving itself already exists as a rule in ChiselUse.Carve, used from the inventory. I don't want a second copy of that rule. The altar should call the same function with the inventory, the target item and a chisel stack, and just react to the rolled count and the refusal reason.

I'll build the overlay as a child of _window, stretched over it with a half-transparent black image so the window behind it dims. A centred box holds the item's name in the title and the item icon, with a glow image placed behind it. Below that go two cards, one per ChiselKind (Entalhador and Dvalin), then a message line and No/Carve buttons made with the shared SmallButton helper. Each card counts the matching stacks in the inventory via ModItems.KindOf. It also shows the range from ChiselUse.MinimumFor(kind, max), where max comes from the ItemClassifier. When min equals max, which can happen with Dvalin's floor, I'll show a single socket count instead of "x to y".

For state I'll keep the item being carved (_carving), the item already carved (_carved), and the picked kind (_chiselPick), which persists between openings. On open, if the remembered pick isn't held, I fall back to the first available card, or to Entalhador if none are held. PaintChisel paints the picked border gold and dims cards the player lacks. It enables Carve only when the picked chisel is held and nothing has been carved yet. It rewrites the prompt only before carving, so the success message isn't overwritten. Clicks on a card after carving are ignored, so the pick stays frozen.

In Carve, I re-fetch the chisel from the inventory at click time, not from the count taken at open. If it's gone, I show the none message. A result of zero or less means a refusal. The chisel is kept, the overlay stays open, and the reason is shown in red. On success I trigger the altar effect, show a center HUD message (singular form for one socket), put the same text in gold in the overlay, and enable the CarveGlow component that waits disabled. Its Done callback is FinishCarve. That closes the overlay and either refreshes the install view for that item if it's showing, or refreshes the list.

Escape needs care. During the glow, pressing Escape should jump to FinishCarve, not just close the overlay, or the view would keep showing the item without its sockets. Otherwise Escape acts like Cancel. CloseChisel has to clear the cards, both item references, the accept group and the message before destroying the object. It must be safe to call when nothing is open, because OpenChisel calls it first along with CloseConfirm. I'll also refuse to open while _installing is in progress. A small CloseList for the dropdown's open list goes alongside.

For testing: with no chisels, Carve stays disabled and the none message shows. With only Dvalin chisels, Dvalin is preselected. A refused carve leaves the chisel stack unchanged and shows the reason. A successful carve consumes one chisel, keeps the cards locked, and after the glow, or after Escape, shows the item's new sockets in the install view when it is open.